When the app reads cookies out of the WebView2 profile to sign in to Hoop, it should keep only what a normal sign-in would keep. That means cookies from the Hoop family, not yet expired and not empty, with the session cookies first. The session cookie names should also be defined in one place so their values are never displayed.

The jar already builds a Cookie header from name and value pairs. Elsewhere, the code that deletes stale sessions hardcodes "gram_session" and "hoop_session". Cookies read through the new WebView2 mapping come in with a nullable expiry, null for a browser session cookie. Nothing filters those reads the way HoopLogin filters a sign-in. Expired entries, empty values or unrelated names would probably flow into the header, and the order would not put the session cookies first. So I am adding a static Masked list with the two session names. I am also adding Accepted, which takes the cookies, the session names and the family names. It keeps only cookies whose name is in the family, whose value is non-empty, and whose expiry is either null or still after the current UTC time. It returns the session-named cookies first, then the rest.

I make session and family parameters instead of hardcoding them so callers can pass HoopLogin's own lists. I still need to check that those lists exist and line up. A cookie whose expiry is exactly now counts as expired. Callers such as OwnerCookieSource probably need to switch to this and to Masked. Tests should cover null expiry being kept, an expiry in the past or exactly now being dropped, empty values being dropped, names outside the family being dropped, and sessions coming first.